When the border-width setting holds something other than an integer string, painting the circle control throws, and the sibling controls fail the same way. Such a value should simply mean no outline. Each paint should also stop leaking the GDI pen and brush it creates.

Today OnPaint parses ExtraParametrValue[0] with int.Parse, unguarded. If the user types anything non-numeric, the exception escapes the paint handler and the control can't render. DrawCircle also creates pnBORDER and brshBORDER on every call and never disposes them, so GDI handles build up. The code already treats BorderWidth > 0 as the only case that draws. The simplest fix is to start at 0 and wrap the parse in a try/catch. A bad value then falls into the existing "no outline" path, and no new error handling is needed. I'd rather not validate the value at entry time, because saved objects may already hold bad values.

After DrawEllipse, I dispose the pen and the brush. The rectangle, panel, button and line controls parse and leak in the same way, so they get the same treatment. A test should pin two things: a non-integer width paints without throwing, and a positive width still scales by kMash.